Two level tests repeat the same four-line setup. Each finds the coin at (-4, 2) on level 2, spawns an enemy on it, steps one frame and checks that the coin is gone. The tests should share that setup, so that if it has to change it changes in one place and the tests stay short.

In LevelTests, two tests set up the same thing. One is the bomb test that runs per character. The other runs after the plank drops. Each takes GameObject.FindGameObjectsWithTag("COIN") and picks the coin at (-4, 0, 2). It then instantiates EnemyHome's Enemy prefab at (-4, 0.1, 2), calls Engine.Step(), and asserts that the coin is inactive. Both tests then need the enemy and the coin. I'll move this into the Level helper class beside Bomb and Near. The enemy is the return value, and the coin comes back through an out parameter, because callers use the enemy far more. A small tuple would also work, but out reads cleanly at the call site.

The helper needs System.Linq for First. The assertion inside it has to be written as Xunit.Assert, since Level has no using for Xunit. I'll keep the assert in the helper, so that a failure to pick up the coin still shows up at setup time. The helper assumes level 2 is loaded, so the comment should say so. No new test is needed. The two existing tests should behave exactly as before, and keep passing, once they call the helper.